Staff log-ins for Admin and the district offices (Moradabad, Gonda, Budaun, Jhansi, Bijnor) check passwords written directly into the controller, so they cannot be set per deployment. The scheme a staff member is limited to is kept under a session key general enough to be mixed up with other session data. An OTP sent to one mobile number is accepted for a session started with a different number. Verification also fails with an exception when a session value is missing. Passwords should come from configuration, the staff scope should stay unambiguous, and an OTP should only work for the number the session began with.

The log-in action compares the typed user name and password against literal strings for six staff accounts. On a match it puts a scheme number into Session["SchemeId"] (0 for Admin, then 4, 7, 6, 8 and 9) and redirects to BookingReport. The booking report controller reads that key back with Convert.ToInt32 and passes it to GetDataForBookingReport and GetDataForBookingDoc. Putting the passwords in source means every deployment shares them and changing one needs a rebuild. I will read each from System.Configuration.ConfigurationManager.AppSettings under AdminPassword, MoradabadPassword, GondaPassword, BudaunPassword, JhansiPassword and BijnorPassword. The settings files then need those entries. A missing entry gives null, and a posted password will probably not equal null, so that account simply cannot log in. That still needs a check against how the model binds an empty field.

I also want to rename the session key to StaffSchemeId. "SchemeId" is general enough that applicant pages could probably write or read the same key for their own scheme. The booking report would then filter by whatever was stored last. A name that clearly means "the staff member's scope" avoids that. It is a plain string key, so every reader and writer must change together. That means both calls in the booking report controller, and I still need to search the rest of the project for other uses of Session["SchemeId"] in the staff sense.

In the sign-up verification path, after GetOTPVrification finds a row, the code builds the login record from Session["OTPNo"], Session["CreatedBy"], Session["UserName"] and Session["MobileNo"], each with .ToString(). Any of them being null throws a NullReferenceException. The OTP value is already present on the submitted objclsSign, and it is the one just checked, so I will take OTPNo from there. The other three will use Convert.ToString, which turns null into an empty string instead of throwing. The preview page gets a similar guard elsewhere: it redirects to LoginDetail when MobileNo is missing from the session.

The main fix concerns which number an OTP belongs to. GetOTPVrification looks up only by the OTP text, so any valid OTP row matches no matter whose session submits it. In the forgotten-password verification, the row's MobileNo is then read and used to send the password. So a second person's OTP would pass, and their number would be the one acted on. I will require the row's MobileNo to equal Convert.ToString(Session["MobileNo"]) before the branch is taken. Otherwise it falls to the existing failure path. Another option is to pass the mobile number into GetOTPVrification and filter in SQL. That changes a shared data method and probably a stored procedure, while comparing against the row already returned keeps the change local.

For edge cases: if the session has no MobileNo, Convert.ToString yields an empty string. That will not match a real number, so verification fails instead of throwing. The comparison is exact string equality, so it depends on the number being stored and kept in the session in the same format. I should check that formatting matches between where the session value is set and the OTP table.

The tests should pin down that a session started for one number sees "Otp does not match." on sign-up when it submits the OTP just sent to another number. On forgotten password it should see "OTP is not correct." for another number's OTP. After that the right OTP must still redirect to the home page and send the SMS with the password. The existing checks, rejecting a registered number and a wrong OTP, must keep passing.